The BBIQ digital IF capability does not report its IF gain step and IF gain multiplier correctly. It should report the B2 board's I gain maximum (8) as the step and its multiplier (2), so code that scales or steps IF gain for BBIQ gets the right numbers.

The BBIQ generator publishes two values for the B2 board: the I gain maximum (8) as the step, followed by the multiplier (2). The DifCapabilitiesContainer named "BBIQ" should end up with IFGainStep 8 and IFGainMultiplier 2. Today it probably does not. My guess is that the values are picked up by position and either swapped or one overwrites the other. I need to trace where the container is populated from the generator's output and fix the mapping there. I would rather not change the order the generator publishes in, because other consumers may rely on it. The fix should make the container match what the generator already states.

The test should go through the real host. It calls TestHost.Start, gets HWCapabilitiesContainer from the HardwareManager, and picks the single DIF container named "BBIQ". It then asserts both fields. Because 8 and 2 differ, a swap or a dropped value fails the test. ShutdownHardware goes in a finally block so a failed assertion does not leave the hardware running.